In the OutCircleBlur effect's update, the smoothing of ignore radius and blur strength goes through a pair of scratch variables that are declared up front and reassigned before each lerp. This makes a simple "ease current value toward target" step harder to read than it needs to be. Please tidy it up without changing the easing behaviour or what goes to the shader.

Right now the method declares fCmpOldValue and fCmpNewValue as zero near the top. Before each lerp it copies the current member value (m_CurIgnoreRadius or m_CurStrength) into one and the target (fIgnoreRadius or fStrength) into the other. It then calls Mathf.Lerp on those copies with fGap and writes the result back to both the member and the local. The temporaries carry nothing between the two uses, since each pair is overwritten right before it is read. So they are just indirection. I can pass the member and the target straight into Mathf.Lerp and drop the declarations.

Order of evaluation matters here. The arguments to Lerp are read before the chained assignment writes the result. So passing fIgnoreRadius as the target and then assigning the result to fIgnoreRadius in the same statement gives the same values as before. The radius branch still only runs under its existing conditions. Strength still lerps every frame, and SetShaderInfo gets the same arguments. A test should confirm that, for fixed fGap and targets, m_CurStrength and m_CurIgnoreRadius follow the same sequence as before, both rising and falling toward the target.